Our play tests still advance dialogue, open panels and press buttons by calling script methods directly, such as NextMessage on MainGUI. This skips the part a player actually touches. A test can pass when the real button is hidden, disabled or wired wrong. The tests should drive the game only through taps on the objects a player would press, so that they check what players can really do.

In the world tests, moving past a dialogue line is done with "call /Canvas/MainGUI NextMessage". That calls the method no matter whether Character_dialog is showing or can be tapped. The same pattern shows up in the session, quest, places and HUD tests: hide, showMap, Teleport, selectTool, Rest and SailTo are all invoked by name. The places test already expects the host to refuse presses a player could not make, such as a closed panel's button or the rest button the merchant disables below 50 COIN. So it makes sense to go through the tap path everywhere. In this file I replace each NextMessage call with "tap /Canvas/MainGUI/Character_dialog" and keep the waits that follow it unchanged.

The risk is timing. A tap on Character_dialog only works if the dialog is active at that moment. After "wait 20" or "wait 5" it probably is, but I still need to check that the tap reaches the handler that calls NextMessage. The tests should keep asserting what comes after the tap: night_afraid in Dialog_text, COLD changing once STAMINA is 0, quest_lock being false and HUNGRY reaching 100. That shows the tap really advanced the dialogue and did not just pass silently.